Looking up a host's or initiator's LUN mappings, or asking whether it has a UTM (access volume) mapping, fails today. The code walks a fixed 255-slot array of empty entries instead of the storage array's actual mappings, so the first element it touches throws. These lookups should run over the real LUN mappings held in the StorageArrayInfo passed in, so callers get correct results instead of an exception.

Right now getMappings and hasUTMMapping each start from a newly allocated LunMappingInfo array with 255 slots, all null. They do not read saInfo at all. The loops dereference each element (its topology element, and in hasUTMMapping also its access volume info), so the first access throws on a null slot. The comments in the code already say this. The cause is that StorageArrayInfo stores the mappings but has no way to hand them out. So I'm adding a getLunMappingInfos accessor that returns the stored array, and I'm sourcing the array from it here and at the other call sites built the same way, such as getDefaultMappings and the initiator mapping lookup.

The counting and copying passes stay as they are. They just walk real data now. One edge case still needs a look: whether m_LunMappingInfo can be null, or contain null entries, on a freshly built StorageArrayInfo. A test should build a storage array with a few mappings, some matching this host's reference and some not. It should then check that getMappings returns exactly the matching ones. It should also check that hasUTMMapping is true only when there is a mapping with an access volume for this object.